The MemoryPack formatter wrappers for `Param<Beyond.Gameplay.Core.ScriptEndReason>`, and their sibling `Param<...>` wrappers, no longer line up with the formatter base class they override. The `Deserialize` overrides and the shared static `Deserialize` routines need signatures that the MemoryPack formatter contract accepts. That lets the project compile cleanly again. Deserialization behaviour and the wire format must stay exactly as they are.

Each wrapper for `Param<Beyond.Gameplay.Core.ScriptEndReason>` has two nested formatters and a static `Deserialize` on the wrapper. One nested formatter targets `Param<ScriptEndReason>` directly; the other targets the `_ForMemoryPack` wrapper. Today all three take the target as a plain `ref value`. The base `MemoryPackFormatter<T>.Deserialize` probably declares that parameter as `scoped ref T? value`, which still needs a check against the referenced MemoryPack version. If it does, an override without `scoped` differs in scope annotation and the compiler flags the mismatch. The fix is to mark `value` as `scoped ref` on both overrides. I will also do it on the static routine, even though neither formatter here passes its own `value` into that routine; both formatter bodies are empty.

Loosening the override some other way isn't an option, since the signature has to match the base exactly. `scoped` only constrains lifetimes at compile time, so the method bodies, the nullable annotations and the byte layout stay as they are. Several other wrappers need the identical edit, including the `BattlePartEndReason`, `ActionNodePtr`, `List<ActionNodePtr>`, `PropertyPath` and `List<Vector3>` ones, and probably more. A test should confirm that the project builds without scope-mismatch diagnostics. It should also confirm that round-tripping a `Param<ScriptEndReason>`, both null and non-null, produces the same bytes and values as before.